When several players are checked in the same update, a puck hit on an earlier player's upper body can be lost because a later player's check overwrites the result. A deflection is then missed depending on where a player falls in the loop. Any upper-body contact by any player during the pass should count, so the puck reacts reliably whatever the player order.

The loop over hockeyPlayers calls CheckIfPuckCollidesWithUpperbody in several branches. These cover the goalie path, the goalie whose getPuckDelayCounter is still counting down, the ordinary player who cannot take the puck, and the ordinary player on cooldown. Each branch assigns the result straight into isTackling. Because this is plain assignment inside the loop, only the last player that reaches one of these branches decides the value. An earlier true becomes false as soon as a later player misses. The outcome depends on player order, not on what actually happened on the ice.

I want isTackling to mean that some player hit the puck this pass, so each of these assignments should accumulate with OR instead of overwrite. I am keeping the calls themselves rather than skipping checks once isTackling is true. CheckIfPuckCollidesWithUpperbody probably has side effects per player, so I will confirm that before relying on it. I also need to check where isTackling is reset before the loop and how it is used afterward, so that accumulating does not carry a true over from a previous frame. A test should place the puck against an early player's upper body with a later player not touching it, and expect isTackling to be true.